The H7300 report screen has three problems. First, in stamp (marking) mode, clicking a slip number whose slip starts on the very first display row does not pick up that first row. Second, total and label rows for the lump-sum period show an amount without consumption tax unless the tax output setting is "separate". They should include tax in that case. Third, the stamp cursor is recreated on every read. This can break the mouse-suspend handling, which recognises the cursor by identity. The S7300 screen has the same cursor and first-row problems and should be fixed the same way.

The KeshikomiCursor getter builds a new Cursor from Resources.Cursor_Stamp消.Handle every time it is read and overwrites m_KeshikomiCursor. In S7300 the comment says ViewMain_MouseSuspendEnd compares the cursor by reference, so any reference taken earlier stops matching once the getter runs again. H7300 probably does the same. That needs a look. I will create the cursor only while m_KeshikomiCursor still equals Cursors.Default and return the stored instance after that. This assumes the field starts at Cursors.Default, which I need to confirm at its declaration. I prefer this check over a null check because it keeps the existing default value. A side benefit is that it stops leaking a Cursor on every read. I will update the CursorMode summary so it describes the new behaviour.

In the DenpyoNo click handling, the loop that walks upward to the slip's first row runs while i > 0. Row 0 is never examined, so startIndex can never become 0 and a slip starting at the top loses its first row. Changing the condition to i >= 0 fixes this. The body stops at the first row that is a nouhin row or has a different DenpyoId, so m_DisplayEntity[0] is the lowest index reached and the loop cannot read out of bounds. S7300 has the same loop with isNotTargetFunc and needs the same fix.

In the value-copy branch for MasterKubun 6 detail rows and GokeiOrLabel rows, Uriage + SyohiZei1 is used only when OutputSyohizei is Betsu. I will also use it when the row is GokeiOrLabel and Kikan is Ikkatsu. Because && binds tighter than ||, the new clause adds exactly that case.

Tests should check these points. Clicking the slip number of a slip that starts at row 0 includes row 0. Repeated reads of KeshikomiCursor return the same instance. An Ikkatsu total row copies the amount with tax whatever the OutputSyohizei setting. Non-Ikkatsu totals still follow OutputSyohizei.